If a simulated import fails at login because the ID or password is wrong, the dialog stays in simulation mode. The next real "mivenia Import" then runs as a simulation and writes nothing to the archive. A failed simulation must not affect later imports: the next import should really write its tree.

There are three places where the dialog tries to connect and, on failure, logs "Kennung und/oder Passwort falsch" and shows the message box. In each of them `_bSimulation` has already been set for a simulation run. Normally the flag is probably reset when the background worker finishes. A failed connect starts no worker, so nothing resets the flag and it stays true. The next import, such as `ImportBaumIntoMivenia` for Orte, then behaves as a simulation.

The simplest fix is to clear `_bSimulation` in each failure branch, before the warning and the message box. I would rather not rely on a completion handler for a worker that never runs. I also don't want to move the reset to the start of every import, because the simulate button probably sets the flag just before connecting. All three branches need the same fix, and a short comment explains why. A test should set up the login, let the simulation's connect fail after a password change, then connect properly and run the Orte import. It should confirm that Europa/Spanien/Madrid really lands in ORTBAUM.